The UI tests that open a site assume the signed-in shell is a master-detail page whose Detail is a NavigationPage, and they read the site page from its CurrentPage. They should instead find the page that was actually navigated to, whatever shape the app's root takes, so they stop depending on that layout.

Right now SiteListGroupsSearchesRefreshesAndOpensSite and the OpenSite helper keep the result of SignIn() as main. After tapping a row, they cast main.Detail to NavigationPage and take CurrentPage as the SitePage. That ties both tests to one particular root structure. If navigation from the site list happens some other way, such as a push that is not on that detail stack, the casts break or return the wrong page. The harness probably already tracks the page shown, since the tests read Shown, and the cleanest fix is to read the pushed page the same way. With that, neither test needs SignIn's return value.

So I call SignIn() for its side effect only, and I take the site from Pushed: Assert.IsType<SitePage>(Pushed) in the test, and a cast of Pushed in OpenSite. The base harness has to expose Pushed and record the last pushed page, and that still needs a look. The test should keep checking that the pushed page is a SitePage titled "Abbott Farm" with the same four child page types in order. If nothing was pushed, or the wrong page was, the test should fail clearly.